The UI handlers no longer compile against the reorganized attribute namespaces. The load-method enum member they name (ResourceLoad, Resources, STANDARD, Manual) varies from screen to screen. Every handler, including the loading screen, should build again and use one consistent Resources-based load method.

The loading handler imports only JalleVik.Core.UISystem.UIAttribute and JalleVik.Core.UISystem.UICoreSystem. Yet the attribute types it uses, UILoadOnStartup, UIMappingIdentifier, UILoadResourcePath and UILoadMethod, now appear to live in their own sub-namespaces. It also picks UILoadMethod.ResourceLoad. Other handlers pick Resources, STANDARD or Manual for the same purpose, so the enum probably now exposes a single RESOURCES member and those older names no longer resolve. I am adding the four sub-namespace imports and switching to UILoadMethod.RESOURCES. Everything else stays as it is: the startup flag, the Loading mapping identifier, the resource path and the component menu entry.

I am not adding aliases for the old enum names. That would keep the naming inconsistent. Splash and Setting used Manual, so moving them to RESOURCES may change how they load. I still need to check that their prefabs sit under Resources at the given paths. The same edit has to reach every handler, and the sound-name renames in the CardReward and Compost views come along with it. A test should confirm that each handler resolves UILoadMethod.RESOURCES and that the loading prefab still loads on startup.